The query-mode enum that the Facturas class uses has members renamed. The single-record and many-records members are now called uno and muchos instead of vUnRegistro and vTodosRegistros. Facturas still refers to the old member names, so it no longer compiles against the updated enum. Facturas needs to use the new names everywhere while keeping its behaviour exactly as it is. That behaviour covers the default mode, the Catalogo/Reportes mapping, the guards on the fill methods and the one-row limit in the AddItem methods. The goal is for the project to build again with no functional change.

Facturas stores its query mode in muTipoConsulta, typed as uTipoConsulta. The constructor sets it to the single-record member by default. Every single-record loader refuses to run when the mode is the many-records member: fillDataElectronica, fillDataDet, fillDataDetVentas, the clientes-contado loader and the loader around line 409. Each throws "No se puede consultar un registro si se selecciono la consulta de muchos", or the accented variant in the clientes-contado case. The multi-record loaders, including fillDataCab, do the reverse and throw when the mode is single-record. The three AddItem-style methods reject a second row in single-record mode and put no limit on rows in many-records mode.

The need is purely mechanical. The enum now exposes uno and muchos in place of vUnRegistro and vTodosRegistros, and every reference in this class still uses the old names. I am not going to change the enum back or add aliases there. Other code probably already relies on the new names, and keeping two names for the same value invites confusion. So I rename each reference in place. The friend enum Consulta defines Catalogo and Reportes directly from these members, so those two initializers also have to follow the rename. Its summary comment spells out the mapping by member name, so I update it to say Catalogo means uno and Reportes means muchos.

Mapping old to new is straightforward. Every vUnRegistro becomes uno, and every vTodosRegistros becomes muchos. The danger is getting a comparison backwards, which would quietly invert a guard. A single-record fill method that checks against uno instead of muchos would reject every legitimate call and accept the wrong mode. I will check each guard against its exception text. Messages mentioning "de muchos" must sit under a check for muchos. Messages mentioning "de uno" must sit under a check for uno. The one-row AddItem checks must test for uno.

The underlying integer values presumably stay the same, since only the member names are meant to change. If the enum also reordered or renumbered its members, Catalogo and Reportes would follow automatically because they are defined from the members, not from literals. Any caller that passes raw integers or persists Consulta values would still be worth a look in that case. I leave the exception strings untouched. That includes the inconsistent accent on "seleccionó" in one of them, because the task is a rename and not a text cleanup.

Other files may reference vUnRegistro or vTodosRegistros as well. A project-wide search for both old names is needed, and the compiler will flag any that remain. Anything that passes a Consulta value into this class should be fine because that enum's member names do not change.

For tests I want the behaviour pinned down in both modes. A freshly constructed Facturas should be in single-record mode. Calling fillDataCab in that mode should throw the "de uno" message. Switching to the many-records mode should make fillDataDet and fillDataElectronica throw the "de muchos" message. In single-record mode, adding a second header, electronic invoice or cash-customer row should throw "Solo se puede agregar un solo registro a la vez". In many-records mode, multiple rows should be accepted. Consulta.Catalogo and Consulta.Reportes should equal uno and muchos respectively.